A few player skill actions misbehave during combat. When the enemy list is empty, for example right after the last enemy dies, triggering "attack_skill_more" or Kid Goku's "attack_4" throws instead of carrying on without a target. The special skill (TU) checks the player's mana against a different amount from the one it then takes, so it can fire when the player cannot afford it. Pressing transform again while a transformation is in progress starts it over. Each of these should fail gracefully or be refused, so that play is not broken or exploited.

In the "attack_skill_more" and "attack_4" animation events, the handler reads the first enemy with `gameView.obj_LstEnemy.transform.GetChild(0)`. When the container has no children, that call throws before any later code runs. The existing comment already says the null check further down does not cover an empty list, because it never gets the chance. The smallest fix is to check `childCount > 0` first and otherwise treat `enemy_scene_8` or `enemy_scene` as null, so the existing null handling takes over. I prefer this to wrapping the whole branch in an early return, because the branches also do work that does not depend on an enemy, such as hiding `img_Vegeta` or `img_Goku`. Those effects should still run and close out cleanly.

For the TU special skill, the affordability check computes `MaxManaPL * (dameSkillSpecial1 / 100)`. `DecreaseMana` then takes `MaxManaPL * (dameSkillSpecial1 * 0.01f * skill.coreSkill.multimana)`. The comment beside the deduction admits the two can differ. Whenever `multimana` is above 1, the player passes the check with less mana than the skill costs. Depending on the type of `dameSkillSpecial1`, the `/ 100` may also be integer division that truncates the cost to zero. I will make the check use the same expression as the deduction, with the multiplier read from `heroSelected.lstSkill[0].coreSkill.multimana`. That is the same skill object assigned to `skill` a few lines later. Using `0.01f` in both places keeps the arithmetic in floats. I will also update the comment so its worked example (400 max mana at 20 percent with multimana 1 needing 80) states the multiplier.

The TRANSFORM case already refuses to start during a special, normal or melee attack, but it does not check `playerView.isTransform`. A second press during the transformation therefore runs the whole branch again. The TU case already guards on `isTransform`, so adding the same guard here is consistent with how the other actions exclude each other.

Some related gaps live in other files and belong to the same pass. The player's skill angle also reads the first enemy and needs an empty-list fallback. Enemy damage should be ignored once health is at or below zero, so dying enemies are not hit twice. The boss-in-wave counter should only drop when a new wave was not just started. A white hit flash should not stay on when an enemy is destroyed mid-coroutine. I still need to check whether any other `GetChild(0)` reads on `obj_LstEnemy` in this handler have the same exposure.

For edge cases, if `multimana` is 0 the skill becomes free in both the check and the deduction, which is at least consistent. Mana exactly equal to the scaled cost still passes, because the comparison stays `>=`. Tests should pin down four things. First, firing either animation event with an empty enemy container does not throw and still hides the hero image. Second, TU is refused when mana is below `MaxManaPL * dameSkillSpecial1 * 0.01 * multimana` and accepted at exactly that value. Third, the mana taken equals the mana checked. Fourth, a second transform request while `isTransform` is true changes neither `levelTransform` nor the animation state.